The built test scene does not match what playback expects. The shootout controller's calm music source has no clip, and its shootout track reuses a shared clip rather than having its own. The VR rig also starts active, even though MainController should decide what gets switched on. The scene should start with both music clips set and the rig off.

Right now the scene builder makes an audio source for the shootout controller's music but never gives that source a clip. It also points shootoutMusic at a shared clip variable. Any code that plays the calm track, or compares or swaps the two clips, will hit a null clip or see the same clip twice. I'll give each one its own short silent clip from AudioClip.Create, named "calm" and "shootout", so a swap between them is visible. That avoids needing real audio assets. I still need to check whether the shared clip is used anywhere else before I stop using it here.

At the end the builder turns on every root except levelControl, so the rig starts active. MainController is supposed to turn on what playback needs, so the rig should start off like levelControl does, and I'll update the comment to match. A test should check that the rig and levelControl start inactive, that both clips are non-null, and that the two clips are different objects.